Saving a new extra item for a group reservation in the reservation-extras form does not work. For a group, a newly added line (one whose first column is zero) should be stored in Rezerwacja_Asortyment under the group's GrupaID, with RezerwacjaID left empty. Today the group's insert statement writes to the RezerwacjaID column, and it refers to a parameter the save loop never supplies, so the line cannot be stored correctly. Saving should succeed, and the new item should be attached to the group so that it appears with the group's other extras.

In the group branch, the form builds insertAsortymentRezerwacjaSql with the column list starting at RezerwacjaID but the values starting at @grupaID. The save loop walks AsortymentDataTable. When column 0 of a row is zero, it creates the command from that SQL and adds only a RezerwacjaID parameter set to this.rezerwID. For a group, @grupaID therefore has no value, so the insert probably fails. Even if it ran, it would put the group's identifier into RezerwacjaID, where it does not belong. The faults sit in two spots: the column is wrong and the parameter is missing.

My fix is to change the column in the group statement to GrupaID and to always add a grupaID parameter, also carrying this.rezerwID, next to the existing RezerwacjaID one. I could branch on isGroup to pick which parameter to add, but adding both is smaller, though the single-reservation path then also binds grupaID. I still need to confirm that KwSql.Command and the server accept a parameter the statement does not use. That is probably harmless, but I should check it rather than assume. Rows with a nonzero first column are outside this fix. I will also update the comment above the branch so it says that, for a group, a zero row goes to Rezerwacja_Asortyment under the GrupaID.

The test should save a group (isGroup true, rezerwID 7) holding one new row named "Parking". Zapisz should return true. Afterwards, Rezerwacja_Asortyment should contain exactly one row, with RezerwacjaID empty, GrupaID 7, and Nazwa "Parking". That pins both the column choice and the bound value.